Every place that selects a level map has to set it twice. Callers assign `LevelLauncher.levelMap` and then also call `LevelLauncher.setLevelMap` with the same map. This happens in the level select screen's short-run button and in many tests. The duplication is noisy, and it is easy to do one step and forget the other. Selecting a map should take a single call to `setLevelMap`, and the launcher should then be fully set up for that map.

Right now the short-run handler in `SelectLevelScreen` and many test helpers, such as `StartRun`, the local `Of` helper and several individual tests, all follow the same pattern. They assign the map to the `LevelLauncher.levelMap` field and then pass the same map to `setLevelMap`. The double step suggests callers don't trust `setLevelMap` to record the map on its own. Either it doesn't store it in `levelMap`, or nobody has checked. I need to look at `setLevelMap` and make sure it assigns `levelMap` itself before any of its other work. That matters because code that reads `LevelLauncher.levelMap` afterwards, like `unlockNextLevel`, the launch paths and the level configuration, depends on the field being current.

Once that holds, every caller can drop its own assignment and pass the map straight to `setLevelMap`. Mostly that means inlining the `getLevelMapsFor(grade).getLevelMapFor(access)` or `LevelMaps.lN.getLevelMapFor(n)` expression. I'd rather have one method own this state than keep two writes that can drift apart. I'm not removing or hiding the field in this change, because other code probably still reads it. I'll search for any remaining direct writes to `levelMap` outside the launcher and fold them into `setLevelMap` too.

The existing tests are the check. `StartRun`, the feature-probability lookups, the river-changes-with-map test, the ghost test that switches to `l1` access 3, `MapPassedWithAMedalUnlocksTheNextOne`, `GradeSixAccessOneIsLaunchedAsARace` and `LaunchGameReplaysTheLevelSeedAndLoadsTheRiver` all now rely only on `setLevelMap`. If they still pass, that confirms the method leaves `levelMap` set correctly for everything downstream.